The combat test counts any TextMesh starting with "-" as the damage popup the player sees. A popup that never shows up red, or never gets past its first animation frame, still passes. The check should require the damage number to actually turn red once its colour animation has started. That way the test proves the feedback players see, not just that some text exists.

Right now the loop sets damageText as soon as any TextMesh in the scene has text starting with "-". That is weaker than what the assertion message promises. It says nothing about how the number looks. A popup stuck on its initial frame, or coloured wrongly, would still satisfy it. Other tests are being tightened the same way toward what the screen really shows: clicks and slides are refused unless the object is visible and on screen, and Visible now multiplies the alpha of every UIWidget up the hierarchy.

So I want to look at the damage text through its AnimAutoTextMeshColor. I only count ones where GetIndex() is above 0, meaning the colour animation has moved past its first frame. For those I take the TextMesh and require the "-" prefix plus a red colour: r exactly 1 and g below 0.5. Anything without a TextMesh, or still on index 0, is treated as null and skipped. The comparison r == 1f is exact, so it is probably worth checking the animation's keyed colour really hits 1. I'll update the assertion message to name the red text after its first frame. The other conditions and the 400-step limit stay as they are.